The Xxbh site parser is hard to read because its locals and one parameter have throwaway names. The image-list code uses t, array, j, i and str2. GetServer takes a bare i and reuses str2 for two different scripts. The status mapping copies its input into a second variable called key and reads the result through value. Anyone debugging server selection or image numbering has to work out what each name means. I want these names to say what they hold, in step with the same cleanup in the other site parsers. Behaviour must not change.

Right now the parser works, but the names hide what it does. In the image-list method, t is the img_s value read from the page script, and it picks the image server. array holds the "|"-separated paths from msg. j is the running counter behind each Image's Index. i is a single path, and str2 is the combined image URL. GetServer takes an int i that ends up inside "return img_svrab[{0}]". It then uses str2 twice: first for the v3_cont script it scans with the tsvr regex, then for the server-table script it runs in Jint. The status code copies status into key, tests that key for null and looks it up, and reads the mapped number into value. The category-tag loop keeps the trimmed text in a temporary t that is used only once.

None of this is wrong. The problem is only that readers have to trace every assignment to learn what a variable means. The comments next to the code already use the real meanings. The doc comment on GetServer even says "index i", which only makes sense once you know what i is. I will rename by role: t becomes serverIndex, array becomes imagePaths, j becomes index, the loop variable becomes path, and str2 becomes imageUrl. In GetServer, the parameter becomes serverIndex and str2 becomes script. I will update the doc comment and the inline comment about img_svrab to match. In the status code, value becomes statusCode, the same name the IManHua parser uses for the same pattern.

I could add comments and leave the names alone, but the comments are there already and have not helped. Where a temporary adds nothing, I will remove it. I will drop key and use status directly, since it is an exact copy. I will inline the category tag text into the AddTag call. I will return the result of the img_svrab lookup directly instead of through the server variable. Each of these is either an exact copy or used only once, so inlining loses nothing. I will keep serverIndex as its own local, because it is passed on to GetServer, and a named value reads better there.

Reusing one variable, script, for two successive downloads in GetServer is deliberate. Both values are scripts, and the first is finished with before the second loads, so one accurate name fits both. The two separate Jint engines, one in the image method and one in GetServer, stay separate as they are now. Nothing about key, srv, the regex or its break-on-first-match changes.

GetServer is public. Renaming its parameter only matters to callers that pass it by name, which is probably none, but I should search the project to make sure. No other signatures change. The same style of cleanup is going into the Manhua178, Dm5 and IManHua parsers, so the names should stay consistent across all of them where the concepts match.

A test should confirm that behaviour is the same. From a fixed img_s and msg, images should come out numbered from 1 in the order msg lists them, and each ImageUrl should be the server combined with its path. The server should be the img_svrab entry at the index img_s gives. Status text, with spaces removed, should still map through the same table to the same ComicStatus values. Category tags should still be the trimmed inner text of each node.